On the mono toning panel, pressing Reset while the palette reset mode is set to camera crashes if no review window is open. The reset should complete without throwing even when there is no captured image to take values from.

In camera reset mode, the reset handler sets ctmAdjSliderToning's slider value from reviewWindow.AdjustParam_forCaptReset.srMonochromeToneEffectSlider.slNum. When the panel is used without a review window, reviewWindow is null, so the handler throws a NullReferenceException. The comment in that branch already says this is the case where only the captured image's value can be used. Without a captured image, that source does not exist.

I'll add a reviewWindow null check to the camera-mode condition itself. With no window, the else-if fails and the slider keeps whatever value it had. I prefer this to adding a separate fallback value, because the code gives me no camera value to fall back on. The earlier branch, which zeroes the slider, still sets its value as before. A test should construct MonoTorningPanel with camera reset mode selected, invoke btnReset_Click by reflection, and assert that nothing is thrown.